The hall's panel code does not compile cleanly. It imports many namespaces it never uses, including several per-game modules, and the two slider fields for the main panel and the game panel are held only as bare transforms, so code cannot work with them as sliders directly. I want this file to build against the current project and to keep both sliders usable as sliders.

At present the file pulls in a long list of namespaces: NordeRelGameProduce, the EvvoViaCom net, proxy and mediator namespaces, and the renvovio_* game modules (ddz, DDZMJ, ysmj, mcmj, tdhmj, hhmj, wangsan, animal). The panel setup code here relies on UnityEngine, System.Collections.Generic, System, LitJson and RenvoVio.BaseCom. Those extra imports probably point at assemblies that are not referenced, or would bring in ambiguous names, so I am dropping them and keeping only those five. Afterward I still need to check that no remaining line uses a type from the dropped namespaces.

The partial declaration now types MainPanel_SliderVar and GamePanel_SliderVar as UISlider instead of Transform. As a result, assigning the result of Find("Slider") no longer compiles. I am fetching the UISlider component at lookup time in both places. The alternative is to keep Transform fields and call GetComponent wherever a slider is needed, but that spreads the lookup across callers. Resolving it once keeps the field type honest. One edge case: if a prefab's "Slider" child lacks a UISlider, the field is simply null and the failure shows up at first use. Any code that treats these fields as transforms, for example through Find, needs to go through the component's transform instead. A test should load both panels and assert that the two fields are non-null UISlider instances.